When a friend request succeeds, the contact's status is set from a status value held on the address-book repository rather than from the app's shared constants. I want this friend-confirmation path to use the common contact-status constant. That keeps status values defined in one place, consistent with the wider move to shared constants.

Right now AddFriendSuccess writes AddressbookRepository.FRIEND_STATUS_NORMAL in two places. It goes into DBManager.UpdateContactStatusAndBlock and into contact.Status. It then clears the block, marks the contact as a friend and as a new friend. Other views and view models are already switching from scattered holders such as Protocol, Datas and MsgStatus to the Constants and ConstantUtil classes. So this method should read the friend status from Constants.CONTACT_STATUS_FRIEND instead.

Both uses have to change together. The stored row and the in-memory contact must carry the same value, or lists that filter by status could disagree after a refresh. I still need to check that the new constant has the same numeric value as the old one, because existing database rows were written with the old value. I also need to find other readers of FRIEND_STATUS_NORMAL before treating the repository constant as unused. A test should add a friend and then assert that the stored status equals contact.Status, with Block false and Friend and NewFriend true.